When a combat has more enemies than free spawn cells, or more than there are AI player indexes left, the enemy spawn loop in FLUnitGenerator runs past the end of those collections. It should simply place as many enemies as fit, not break setup.

Today the generator shuffles activeCells and loops over every entry in enemies. On each pass it takes activeCells.ElementAt(0), removes it, and pops an index from CombatController.Instance.AIPlayersIndexes. Nothing checks that either collection still has items. So an encounter with more enemies than shuffled cells, or more than queued AI indexes, throws partway through spawning. ElementAt fails on an empty list and Pop fails on an empty stack. Combat setup is then left half-built.

I'll guard at the top of the loop and break as soon as activeCells or AIPlayersIndexes is empty. Surplus enemies are dropped rather than crashing. I'm also declaring that the class implements IUnitGenerator, which other code probably expects now. I still need to check that its members match the interface. A test should spawn more enemies than cells, and more than AI indexes. It should pin that no exception occurs and that the spawned count equals the smaller limit.